The white marker line on the g-sensor chart does not follow playback correctly in one of the drawing modes. In that branch it advances by the speed chart's horizontal step rather than the g-sensor chart's own step, so it drifts away from the g-sensor curve the further playback goes. In the branch that already behaves correctly, the marker lines up with its data. Both modes should keep the g-sensor marker aligned with the sample being played.

In the earlier branch, ZSpeed_gsensor.X1 and X2 are computed as the centring offset from gsenseor.ActualWidth minus gsensorareaWidth, plus xxx times postion_temp, minus 10. The offset is in g-sensor terms, but xxx is the step that scales the speed chart: the elispleft marker on speedpaint uses xxx too. The mode 2 branch already uses yyy, the g-sensor chart's step, which is probably derived from that chart's own area width. The two canvases are sized differently, 280 against 340 wide, so the steps probably differ. The mismatch grows with position, which fits a marker that starts out right and drifts as playback goes on.

I am swapping xxx for yyy in both X1 and X2 and leaving postion_temp alone. That keeps the branch's existing position handling and only corrects the scale. I could rewrite this branch to match mode 2's yyy times Postion, but that would change which position value drives the marker, and that goes beyond the bug. The mode 2 comment says its g-sensor line advances by yyy "instead of by xxx". Once both branches use yyy that contrast is false, so the comment goes. X1 and X2 must change together, or the line will slant. A check should pin down that, in this branch, the g-sensor marker's X at a given postion_temp equals the g-sensor offset plus yyy times that position minus 10, and that it stays over the matching g-sensor point at the last point as well as the first.